This class has naming clutter that makes it harder to read. A lone temporary carries a stray numeric suffix. A method local uses the "m" prefix that normally marks fields, so it reads like one next to the real field mState. A trivial method holds a needless local just to return a constant. Tidy these names and simplify that method without changing any behaviour.

Right now Save declares a local called mListState, casts this.mState to EEVarPaymentCBListState, and branches on it. When DateHasError() is true it does nothing. When IsFastSave() is true it calls FastSave(). Otherwise it falls back to base.Save(). The "m" prefix on a local next to the field mState invites misreading, so I'll rename it to listState and leave the cast, the null checks and the branch order exactly as they are. In the using block the temporary is named tempSortierung1, but it is the only one there, so the suffix means nothing and it becomes tempSortierung. The disposal of the temporary after the copy is made stays as it is.

IsCompanySelectionEnabled assigns true to mValue and returns it. That local adds nothing, so the method will simply return true. These are purely local renames within single methods, so no callers or other files need touching. Any existing tests on Save's three paths, and on IsCompanySelectionEnabled returning true, should pass unchanged. That is all a test needs to pin down.